Several test classes (user management, project database, wizard and program page tests) each rebind the same set of project services in their constructors to mirror how IoCInitializer wires the application. The copies are identical except where a test deliberately differs, and two of these classes also carry their own near-identical fake dialog/message-box user. When the application's wiring changes, every copy has to be found and edited, and they can quietly drift apart. The tests should share one definition of that setup so they stay consistent with the application.

Today the UserTests constructor rebinds IMessenger to Messenger.Default, binds IDialogService and IMessageBoxService to the test's user object as constants, and binds ILastProjectService to NullLastProjectService plus DbProvider, DbInitializer, DbProjectService and LicenseService as singletons. Only then does it add its own bindings, such as SingleSignOnService, PrivilegeService and UserManagementSaveDataHelper. ProjectTests has the same eight lines under the same comment, and WizardProject and ProjectPagesTests repeat them too. ProjectPagesTests differs only in using the real LastProjectService, and it also keeps a private User fake that ProjectTests duplicates.

I put the shared bindings in one internal static method on ProjectTests, since that class already owns the fake user and the comment explaining the bindings. The method is generic over a user type that implements both IDialogService and IMessageBoxService, so each caller can pass whatever fake it holds without a common base class. UserTests calls it first and keeps its extra bindings after it. Order matters for ProjectPagesTests: it rebinds ILastProjectService to the real service after the shared call, which overrides the null one.

In UserTests I also register the user on the page's ServiceContainer through the overload with a null key. The wizard tests make the same switch, so both files register the fake the same way; I still need to check that the keyless lookup finds it there. A test run should confirm that the ChangePassword flow still reaches the fake's Answer and saves the "reset" password. It should also confirm that the existing project and wizard tests still pass with the shared bindings.